In the label preview code, the local variable named `price` holds the line total: the amount printed on a price barcode, or weight times the per-kg price. It sits right beside `product.Price`, which is the per-kg price, and the two are easy to confuse. Rename the local so it clearly means the total. Behaviour must stay exactly the same.

Today the method declares `weightKg` and `price`. For a price barcode it sets `price` from `parsed.PriceAmount` and gets the weight as `price / product.Price`, rounded to three places. For a weight barcode it sets `price` to `weightKg * product.Price`, rounded to two places away from zero. It then assigns `price` to `_labelPreview.TotalAmount`, while `product.Price` goes into `PricePerKg`. So the one word "price" means the total in one place and the per-kg rate in the other. A line like `price / product.Price` reads like price divided by price, which hides that it is total divided by unit rate. A later edit could easily swap the two.

I'll rename the local to `totalAmount`, which matches the `TotalAmount` property it feeds. I could have renamed `product.Price` instead, but that is a model property and other code probably depends on it, while this local is used only inside this method. I'll change every use: both branch assignments, the division, and the preview assignment. The rounding, the `product.Price > 0` guard and the rest of the method stay as they are. Existing tests, if there are any for this parsing path, should still pass unchanged, for example 12.50 TL at 25.00 per kg gives 0.500 kg, and 0.755 kg at 19.90 per kg gives 15.02.